The workflow order-fields step crashes or misbehaves when loading the order fields fails. If the fetch doesn't run, or runs but returns nothing, CurrentObject stays unset. Initialization then carries on into draft setup and dereferences it. Later, updating the drafts or validating the step does the same. Separately, during commit a null workflow from the service overwrites the stored workflow before the error is raised. When the workflow call doesn't execute at all, that is silently treated as success. The step should fail gracefully and refuse to save without order fields, and a failed workflow fetch should cancel the commit without losing the previous workflow.

Initialization only checks `orderFieldsResult.DidExecute`. If the call executed but produced a null `Result`, the code casts it to `WorkflowOrderFields` and sets `IsDBCFieldSupported` on a null reference. If the call didn't execute, `CurrentObject` is never set and the draft-order setup further down reads it anyway, as the existing comment admits. I'll require both `DidExecute` and a non-null `Result`, and otherwise return early so the draft setup is skipped. Returning is simpler than guarding every later use. It leaves the view model with a null `CurrentObject`, so the other entry points have to tolerate that.

Those entry points are `UpdateDraftObjects` and `ValidateAsync`. `UpdateDraftObjects` calls `GetPostValues`, which probably reads from `CurrentObject`, so it should just return when there is nothing to push. In `ValidateAsync`, `_postValues` is already cleared first. Right after that I'll return an error result using the existing `Strings.ErrorProcessingFieldValues`, so the step can't be saved and `CommitAsync` has nothing stale to post. I'll reuse that string rather than add a new one, but I still need to check that its wording fits.

In the commit path, `_workflow = workflow` runs before the null check, so a null result wipes the stored workflow even though the throw then cancels the commit. I'll move the assignment after the check. I'll also throw when `DidExecute` is false so that case reaches the same catch and cancels the commit too.

Tests should cover these cases. A null-result fetch must not throw during initialization and must leave `CurrentObject` null. `UpdateDraftObjects` must be a no-op in that state, and `ValidateAsync` must return an invalid result. During commit, a null workflow or a non-executed workflow call must cancel the commit and keep the previous `_workflow`.